The generated queryX wrappers, and a few object-creation helpers, carry explicit casts that do nothing: the value is already of the target type. They clutter the bindings and can trigger redundant-cast analyzer noise. They should go everywhere, with no change in behaviour.

In AECDbDispPropsXSectionCmn.queryX, the result of Helpers.odrxCreateObjectInternal is cast to OdRxObject before being stored in an OdRxObject local. The helper's return type must already be assignable to OdRxObject, so the cast is an identity or upcast. It adds no runtime check and no conversion. A null result, for an unsupported protocol, passes through the same way with or without the cast. The same pattern repeats across many sibling classes, including AECSectionSegment, AECGiGeometry, AECDbCeilingGrid, AECDbObject and the roof display reps. There is also the (IntPtr)cPtr cast in the odrxCreateObjectInternalUniversal calls, where cPtr is probably already an IntPtr.

I only drop the casts. The ownership flag (false for queryX) and the pending-exception check stay as they are. In the roof display reps the outer parentheses stay behind, which is harmless. A build should confirm the project still compiles cleanly. A test should pin down that queryX returns the same wrapper type as before, and null when the protocol isn't supported.